The UI tests repeat the same steps again and again: checking that several texts are on screen at once, and running a few commands, waiting for an alert's text and then closing it. This makes the tests long and hard to read. One test class even keeps its own copy of the alert steps. The tests should be able to state each of these steps in a single line.

Today the App test helper offers `Do`, `Screen` and `Shows`, which runs frames until the text appears, with a default of 30 seconds. The tests build everything else from these. That produces runs of `Assert.Contains(..., app.Screen)`, and the sequence "do X, assert Shows(text), tap m_alert.submit" everywhere. TaskSenderTests has a private `Alerts` that always taps TaskSender/m_submit and waits only 2 seconds. I'll put both patterns on App, where every test class can reach them.

`Has` reads `Screen` once and checks every text against that one snapshot. It doesn't wait, so callers still use `Shows` first when the UI may lag. `Alerts` takes the expected text and then the commands as params, so it also works with no commands. It runs the commands in order, asserts `Shows(text)` with the text as the failure message, and then taps m_alert.submit. It uses the default wait instead of TaskSender's 2 seconds. The local helper goes away, so its callers have to pass the submit tap themselves. The converted tests should still assert the same texts as before.